The test suite still requests the PelveDor page under /003_PelveDor/src/, but the page is now served at /PelveDor/PelveDor.aspx. Tests that go through that old address would hit a missing page instead of the handler they mean to check. All tests should target the page's current location.

The test sends a GetSimpleDimJson request with a malformed SearchValue to the old /003_PelveDor/src/ address. It expects an InternalServerError whose body contains "Invalid name" and an unchanged SysPara row count. It then expects NotFound for SearchInput=getpointstr. Once the page lives under /PelveDor/, the first request probably fails with a plain not-found response and the "Invalid name" check breaks. The NotFound assertion is worse: it would still pass, but for the wrong reason, because the page itself is gone rather than the handler being rejected.

I am changing only the path prefix and leaving the query strings and assertions as they are. The shared PelveDor helper in the other test file builds the same prefix, so it needs the same change. I also want to search the remaining tests for any leftover "003_PelveDor" literal. If the path keeps coming up, one shared constant might be better, but a direct rename keeps this change small.